The Brassco encoder sends a request without waiting for its answer, which arrives on a separate reader. Rows can be re-sent while still pending, and answers arrive merged, so card numbers pile up in the reservation. Pending rows should run one after another, each storing exactly the card number the encoder gives.

Today, after `stream.Write` and logging the request, the send path returns at once. The answer is read elsewhere, logged, and passed to `BrasscoKartDurumIsle`. A row such as COPY stays pending until that handling finishes. In the meantime the loop can pick it up and send it again, and the encoder's answers can reach the reader together. The tests show the result: the card number ends up as several 8-digit numbers joined together. They had to allow for this with a `Settle` helper that sleeps until nothing new arrives. I want each request to be answered and handled before the next one goes out. Sleeping or polling would only make the race less likely.

My plan is an `AutoResetEvent`. I reset it just before writing so an old signal can't release the wait early. Then I wait on it after logging the request. The reader sets it only after `BrasscoKartDurumIsle` has run, so the row's state is updated before the next send. The wait is capped at 60000 ms so a silent encoder can't hang the loop. After a timeout, sending simply carries on.

`Settle` is no longer needed, so I'll drop it. The test should queue several rows before start: CIN, a second CIN, COPY, DELETECARD and READCARD. It should then check that the card numbers are exactly "00000001" and "00000002" rather than joined values, and that the read message box appears.